The terrain tests construct a brand-new Effect every time they draw a terrain, reading the compiled effects.mgfxo file from disk on every call. This repeats work, and it creates GPU effect objects that are never disposed. The effect should be loaded once and shared by every terrain the tests draw. Test behaviour and rendered results should stay exactly the same.

Right now the helper in TerrainTests builds its weight maps and then, on every call, reads effects.mgfxo from the Content folder under AppContext.BaseDirectory and wraps the bytes in a new Effect on Gl.Device. That Effect goes straight into the Terrain constructor and is never disposed. So each test case that draws a terrain does the file read and the shader compile again and leaves one more effect object on the device. The bytes never change from call to call, so none of this is needed.

I'll hold a single Effect in a static readonly field next to the Grounds colours and pass that field to Terrain. I'm choosing that over a lazy getter or a per-test setup method because the class already keeps shared static data this way, and a field initializer is simple and thread-safe. One edge case: the field is created as soon as the class is first touched, so Gl.Device has to exist by then, and that probably needs a check against how Gl initialises. Sharing the effect also means a parameter one terrain sets stays on the effect for the next draw, so Terrain should set every parameter it uses before drawing. The existing middle-pixel assertions should still pass unchanged. In the other file I'm only shortening System.Action to Action in Render.